Both CSV macros in the point-marker add-in, the one that loads point markers from a CSV file and MacroCommandSaveCSVFile, hold the active document's drawing in a local misspelled as "CurrentDarwing". It works, but the typo looks careless, is easy to copy into new code, and makes searching for the drawing variable unreliable. The local should be spelled correctly everywhere it appears in this file, with no change in how the macros behave.

Each macro reads this.ActiveDocument, takes its CurrentDrawing, and keeps it in a local named CurrentDarwing. The load macro uses it to call Shapes.AddPointMarker for each parsed CSV line. The save macro uses it to start walking the shapes with GetNextShape(null) and to fetch the next shape at the end of each loop pass. Nothing is broken; only the name is wrong. I'll rename the local to CurrentDrawing in both methods and at every use site. That means the two declarations, the AddPointMarker call, and both GetNextShape calls.

A compiler-aware rename would do the same, but the set of uses is small and easy to check by hand. The new local name matches the Document property it is read from, CurrentDocument.CurrentDrawing. That looks odd but is legal C#, because member access on CurrentDocument is not affected by a local of the same name. The locals are scoped to their methods, so the rename cannot affect anything outside this file, and no other file references them. The one risk is a missed occurrence, which would fail to compile rather than misbehave. A successful build is the real check, plus a quick load-then-save round trip of a CSV to confirm the same markers appear and the same coordinates are written.